The web downloader checks a flag called `AppServices.eyn` before any network access, and nobody reading the code can tell what that gate means. It should read as the question it answers, whether web access is allowed, so the download paths are understandable and easier to maintain.

Three entry points in WebDownloader guard on `AppServices.eyn` before any network work. The one that sets `output_file_size = -1` and returns null is one of them. `HttpFileDownload` returns false behind it, and `DownloadString` returns null behind it. All three use the flag the same way: when it is false, they bail out at once without making a request. The name is unclear, so a reader has to go to `AppServices` to learn that it decides whether web access is permitted. I am renaming the member to `IsWebAccessAllowed` and not adding a comment at each site. A comment would leave every other caller just as opaque. The rename fixes the meaning once, at the source.

The change has to stay a pure rename. Each guard keeps its negation and its early return value, so behaviour does not move. The declaration in `AppServices` and any other references to `eyn` elsewhere in the project probably need the same update. I still need to search for them so the build compiles. A test should pin down two things. With the property false, the first entry point and `DownloadString` return null and `HttpFileDownload` returns false. With it true, they go on to attempt the request.